The notification handler class has become hard to read and maintain. Several property accessors are mis-indented. Many command handlers declare locals with throwaway defaults and assign them a line later, or keep temporaries that are used only once. Some names are unclear (`cparams`, `fields2`) or misspelled (`lognTime`). The mobile-client check compares against a bare `64` instead of the named capability flag. I want the file tidied so it reads clearly, with no change at all to how commands and messages are handled, because upcoming protocol work will touch these handlers.

This class handles notification-server commands (USR, XFR, VER, ADD, ADG, REG, REM, CHL, FLN, RNG and others) and several message types. The logic is fine, but the style gets in the way. The `InUse`, `Processor` and `ParentSession` accessors have closing braces pushed to the wrong column, so the class structure is hard to scan. Many handlers declare locals with placeholder values such as `""`, `null` or `-1` and then overwrite them on the next line. `AddCmd`, `AddGroupCmd`, `RegCmd`, `RemCmd`, `RngCmd` and the transaction handler that splits `trans.Parameters` all follow that pattern, `VerCmd` does the same with `supportedProtocol`, and `FlnCmd` and `XfrCmd` declare without a value and assign on the next line.

My plan is to declare each local at the point where it first gets its real value. That keeps types next to their meaning and drops the dead initial values. I'm not hoisting anything or restructuring the handlers. I keep the statement order exactly as it is so that every call with side effects happens in the same sequence. In `AddCmd`, for example, `GetListTypeByName` still runs before the passport and display name are read, and `FindUserByPassport` still runs after the optional fifth parameter is handled. In `RngCmd` the switchboard is still constructed after the host string is split.

In `ChlCmd` the two temporaries exist only to feed one `SendCommandNoNewline` call, so I inline the `MSNP11PRODUCTID` constant and the `Create11QryHash` result straight into the argument list. The hash is computed before the send either way, so nothing changes there. In `InitialEmailMsg`'s else branch, `user` and `subject` are set to empty strings and immediately reassigned from `msg.Attributes`. I drop the empty assignments and leave the variables' declarations where they already are.

I'm also fixing names. In the TWN branch of `UsrCmd`, `cparams` and `fields2` become `fields` and `pair`, because each comma-separated entry is split on `=` into a key/value pair before going into `Nexus.ChallengeData`. The misspelled `lognTime` becomes `loginTime`. It is still parsed with `long.TryParse` from the `LoginTime` attribute and stored in `PassportInfo.Sl`.

The status-update handler sets `user.IsMobile` by masking `capabilities` with a literal `64L`. I'm replacing that with a cast of `ClientCapabilities.MsnMobile` to long. Before doing so I need to confirm that this enum member exists and that its value is exactly 64. If it doesn't, the expression either won't compile or will quietly test a different bit. I'm not touching the rest of that method: display name, object, status lookup and the `OnUserStatusUpdateReceived` call all stay as they are.

Since this is meant to be a pure refactor, tests should lock in current behaviour rather than anything new. A presence update whose capabilities include bit 64 should still mark the user mobile, and one without it should not. A TWN USR response with several comma-separated `key=value` fields should still fill the challenge data with the same keys and values. A profile message with a `LoginTime` attribute should still land in `Sl`, and a non-numeric one should still leave it at 0. A CHL command should still send QRY with the product id and the computed hash. ADD and ADG should still create the same users and groups with the same serials and GUIDs.